Several header-only messages in the HostessProtocol encoder pass a hard-coded length of 3 when they write their header. That number silently duplicates the protocol's header size. If the header layout ever changes, these messages will encode a wrong length and desynchronise the stream. The encoders should be tied to the protocol's single definition of header size so that only one place has to change.

Today a handful of message types have an Encode method that does nothing but call HP.EncodeHeader(messageType, 3, buffer). Each of them carries no payload, so the length they report is exactly the header size. The literal 3 is a magic number that restates that size. I'll point these calls at a shared HP.HeaderSize instead. That way the value is defined once, and any later change to the header format flows through automatically. If HP doesn't already expose that constant, it has to be added with the value 3, so that the encoded bytes don't change.

I'm replacing the literal rather than having EncodeHeader compute the length itself. EncodeHeader is probably also used by messages with payloads, which pass a larger total, so its signature should stay as it is. I should still search the rest of the project, including the Decode side and any buffer-offset arithmetic, for other bare 3s that mean the header size. A test should encode each of these header-only messages and check that the returned byte count and the length field in the buffer both equal HP.HeaderSize. It should also check that decoding the result round-trips, so the behaviour stays byte-identical.